The limit-filter test loads its own small limits file into the process-wide limit table, using test numbers 700 to 703. Loads only add to that table and never clear it. So if the shipped limits file also defines any of those test numbers, the test and that file interfere, depending on which loads first. The results can then depend on test order or give misleading limits. The test should use test numbers that no shipped limits entry uses, so it stays isolated whatever else has been loaded. The doc comment should also say why.

LimitFiltersFollowFirmwareModelBoardAndOption fills the FilteredLimits template with test numbers 700 through 703. It passes the result to LoadLimits together with firmware, model, option and board settings. It then checks that the returned function gives the expected pair for each condition, or NaN where a filter excludes the entry. The doc comment already says there is one limit table per process and a load only adds to it. That is why each load in the test has its own numbers. It does not cover entries that come from outside the test. If the shipped limits file has tests numbered in the 700s, those entries can already be in the table, or can be added later by another test. Then an assertion such as the NaN expectation for 702 or 703 could see a real limit. The earlier case could also have its values mixed with shipped ones.

The easiest fix is to move every test number into a range the shipped file is unlikely to use. I am choosing 9700 to 9703 and keeping the last two digits, so the mapping to the old cases stays clear. I still need to check the shipped limits file and confirm nothing there sits in the 9700s. I could have reset the table between tests instead. But the comment describes the table as process-wide and add-only, and adding a reset would change production code for the sake of a test. Renumbering keeps the change inside this test.

Every occurrence has to move together. That means the format arguments for all three FilteredLimits loads, and every limits(...) call. It also means the unparseable file string, which names a test in its num attribute. That malformed load checks that a file which does not parse yields nothing, queried at 9703. Its embedded number should move into the same private range so it cannot touch a shipped entry either. The second load uses 9702 for both slots, and the third uses 9703 for both, as before.

The assertions themselves keep their meaning. The first load gives 0–1 for the shared entry and the stepped pairs for conditions 1 to 4, with condition 4 depending on no M40X board being fitted. The second load, with older firmware, another model and a different option, gives only condition 0, and the rest are NaN. The board whose hardware id is too low gives NaN for condition 3, and the unparseable file gives NaN for condition 0. I will also extend the doc comment to say that none of these numbers is a test in the shipped limits file, so later edits keep that rule.